The attack-up skill keeps its boost active too long. It runs for about twice its configured duration before the attack multiplier returns to normal, which makes the skill stronger than designed. The boost should end after its set duration, and a test should hold it there.

In PuzzleSkillBase, the attack boost coroutine waits on puzzleStage.WaitForGameTime(duration, this). It then also yields a WaitForSeconds(duration) before calling RemoveAttackMultiplier(boost) on each chara in CharaList. The second wait is left over and doubles the effective duration. It also runs on plain Unity time, so it ignores whatever pausing or scaling WaitForGameTime probably accounts for. I'll drop the WaitForSeconds and keep the game-time wait as the only timer, because that is the one tied to the puzzle stage.

For the test, I quiet a battle stage, set the main chara's skill to ESkillType.Atk_Up, and set ParamA to 100, which the test treats as one second. ParamB is 50. I fill the skill gauge and touch the first model to fire the skill. Then I record when AttackMultiplier goes above normal and when it drops back. The elapsed time must fall between 0.8 and 1.2 seconds. That window catches the doubled duration but allows for frame jitter.